The catch blocks in the HTTP request handling of BaseHttpApiOperation<T> name their exception variables inconsistently. Some use ex1, some ex2, and the timeout handler uses plain ex, even though each variable is scoped to its own block and none of them ever clash. The numbering suggests a relationship between the handlers that does not exist, and it makes the logging code harder to scan and harder to copy between handlers. Every handler should use the same simple name for its caught exception. Logging, disposal and rethrow behaviour must stay exactly as it is.

The method wraps the request in a chain of catch clauses for HttpRequestException, OperationCanceledException, TimeoutException, ApiWrongResponseException and the three OAuth2 exceptions. In debug mode the network and cancellation handlers log through log.Debug, and the others log through log.Warn. The validation and OAuth handlers call response?.Dispose(), and every handler ends with a bare throw. Across these blocks the caught variable is called ex1, ex2 or ex with no pattern. The TimeoutException handler already uses ex, and that is the only one that reads naturally.

Each catch variable is local to its own clause, so the suffixes do nothing to prevent a collision. They are noise. I am going to rename every one of them to ex, matching the timeout handler, and update each use inside the block: the exception passed to Debug or Warn, ex.Message in the message text, and ex.Error in the OAuth2ErrorException format call. I considered the opposite, giving the timeout handler a numbered name, but that spreads the arbitrary numbering instead of removing it. Descriptive per-type names such as httpEx would be longer without helping, because each block already names its exception type on the same line.

The edge case that matters is getting the rename right inside each block. If a reference like ex1.Message stayed behind, the compiler would catch it. Log calls that currently read ex1 must now read ex so the same exception object reaches the logger. The bare throw statements must stay as they are. Changing them to throw ex would reset the stack trace, and that would be a real behavioural change, not a rename. The order of the catch clauses and the response?.Dispose() calls stay unchanged. The comment about disposing the response stays in place with the ApiWrongResponseException handler. Nothing outside the method refers to these locals, so no other file needs to change.

This is a pure rename and adds no behaviour, so no new test is needed. Any existing tests around this operation should still pass and confirm that. If some are missing, the most useful checks would be that each exception type is still rethrown with its original stack, that responses are disposed on validation and OAuth errors, and that the logged message text matches what it was before.